The scanners share helpers and a type whose names tell a reader nothing. The enum for registry scope is called dp, progress is set through gs().bsq(...), and drive roots and PATH folders come from brp() and brq(). Reading or adding a scanner means looking each of these up. They need descriptive names across every scanner, the result node and the tests, and their behaviour must not change.

Right now UninstallKeyScanner declares KeyMissingHandler with a final parameter of type dp. Before it lists the subkeys of a root key, it reports progress by calling gs().bsq(...) with a label built from ResourceKeys.vz fragments and rootKey.Name. When IsEmptyKey is true for a subkey, it calls keyMissingHandler with dp.User. The enum has two members, System and User, and it marks the scope of a finding. gs() only returns this, and bsq stores the text in currentPath. So what these do is plain, but their names hide it. I'll rename the enum to RegType, gs to GetScanner, bsq to SetCurrentPath, brp to GetDriveRoots and brq to GetSearchFolders.

I'll keep GetScanner as a method rather than writing "this" at every call site. That keeps every call site in the same shape and the rename mechanical. Since these are renames across the whole project, every use has to move together: the enum declaration and the handler delegates in RegistryAppScanner, FileScanner2 and ShortcutScanner. The same goes for the ScanNode constructor and field, ScanFactory.AddResult and the Missing callback in the tests. The existing scanner tests should pass unchanged apart from the signature. That confirms results and the progress text all stay the same, though not their System/User scope, which the Missing callback does not record.